When a storage is copied into a document folder, entries from a sibling storage whose name merely begins with the same text (for example "Data" and "Data2") also get copied into that folder. Only entries actually inside the storage should be copied, so the resulting folder contents are correct.

In StorageCopier, for a storage entry I get or add a folder named after it and remove the existing item with the entry's class id. I then walk doc.Storage.GetAllEntries() and add every entry whose path starts with entry.GetPath(). This is a plain string prefix test, so a sibling such as "Root/Data2/x" matches "Root/Data" and leaks into the wrong folder. The fix is to require the path separator right after the storage path. Rather than hardcode a separator character, I take whatever character sits in the full path just before the entry's name, at index Length − name.Length − 1, and append it to the prefix. That keeps me consistent with however GetPath builds paths, though it assumes the path always ends with the name and has a separator before it, which probably holds for nested storages but needs a check for a top-level entry. A test should have storages "Data" and "Data2", each with children, and assert that copying "Data" brings only its own streams.